After a file's conflict is resolved by sync, the project still reports it as conflicted. This happens when a cloud download overwrites the local copy in place, and when an upload pushes the local file to the cloud. The stale record keeps the file flagged and can confuse later syncs. Once either side has become the tracked base, that file's conflict entry should disappear.

In the restore path, after `DownloadFileAsync`, the code checks whether `restorePath` equals `localPath` (case-insensitive). If it does, the download replaced the local file and `descriptor.Files` gets a fresh `TrackedFile`. Otherwise it was a side copy, which keeps the old base and adds a conflict record. In the upload loop the tracked entry is also refreshed with `CloudModifiedAt` and `LastUploadedAt`. In neither case is anything removed from `descriptor.Conflicts`, so an earlier conflict for that relative path stays after local and cloud already agree.

I'll call `RemoveAll` on `descriptor.Conflicts`, matching `RelativePath` with `OrdinalIgnoreCase` as the existing path comparison does. In the download path this goes only inside the in-place branch, so a side copy still keeps its conflict record. In the upload path it goes right after the tracked entry is rewritten. I'll update the comment to say this. Tests should check three things: an in-place download clears an existing conflict, a side-copy download keeps it, and an upload clears a conflict whose path differs only in case.